In the ComponentPro.Word paste and mail-merge code, two helper calls go by opaque names: the one that moves the body selection's end past pasted content, and the one that filters a data source by a relation. This makes the code hard to read and maintain. Both need descriptive names, with no change in behavior.

At the end of a paste, the code computes paragraphItemIndex, taking it from the last item of the first body paragraph when that applies. It then calls bodySelecton.c_AP4 with the last body-item index and that item index. Elsewhere, the relation lookup returns the data source unfiltered when GetRelation gives an empty string, and otherwise returns dataSource.c_FQ4(relation). The comment there even has to name c_FQ4 to explain the branch. The names say nothing about intent, so readers have to follow them to their definitions. I'll rename them to MoveEndPastPasted and FilterByRelation, which describe what each call does at these sites.

This is a pure rename. The arguments, the empty-relation early return and the paragraph index logic all stay the same. The methods are declared in other types, so their definitions, and probably other call sites, must be renamed too. Any reflection or string lookups of the old names still need a look. Existing paste and mail-merge tests should pass unchanged; a compile-time check that no caller still uses the old names is enough.